Across the UI scripts there are many casts that do nothing, because the expression already has the target type. Examples are `as GameObject` on `GameObject.Find`, a cast to `(PVPSummary)` on `GetComponentsInChildren<PVPSummary>`, and `(SummaryUI)` on `GetComponent<SummaryUI>`. They add noise and compiler/IDE warnings and hide the casts that actually matter. They should be removed without changing behaviour.

In the scene control code, `GameObject.Find("UIRoot/Camera")` already returns a GameObject. Generic calls like `obj.GetComponent<SummaryUI>()` and `obj.GetComponentsInChildren<PVPSummary>(true)[0]` already return the requested type. The extra `as GameObject` and parenthesised casts are identity conversions. Dropping them changes neither the result nor the null behaviour, so the assignments to `mNumberFlag`, `SummaryResultUI` and `PVPSummaryUI` stay equivalent. The same pattern appears in other scripts: `(GameObject)` on `NGUITools.AddChild`, `(Transform)` on `.transform`, and `(Component)` on a controller. I am cleaning those up in the same pass.

I must keep casts that actually convert. `Resources.Load("...TowerNumberFlag") as GameObject` returns Object and still needs its `as`. `GameObject.Instantiate(...)` keeps its `(GameObject)` cast. In the Kakao panel only the second, doubled cast on `Resources.Load` goes. Since these are identity casts, nothing new needs testing. The check is that the project compiles without new errors and that the tower flag and the summary screens still appear as before.